Signing in a paper record can leave the data half-updated. The old copy in MR_ON_LINE_COMMIT is deleted and the fresh copy is inserted outside the transaction that removes the online row and updates MR_INDEX. A failure partway can lose or orphan the commit copy, and the user is never told. A failed write-back of the front sheet to HIS is also silently swallowed. Both failures should be all-or-nothing and visible to the user.

Right now this method runs the delete from MR_ON_LINE_COMMIT and the INSERT … SELECT from MR_ON_LINE through separate DALUse.ExecuteSql calls. It ignores their results. Only then does it hand strSql[0..2] to ExecuteSqlTran, and strSql[0] deletes the row from mr_on_line. So if the insert fails and the transaction still commits, the online row is gone with no commit copy. If the transaction fails, the commit copy has already been replaced anyway. I'll hold the two statements as strings (strCommitDelete, strCommitInsert) and pass them first in the array to ExecuteSqlTran, ahead of the online delete. Copy-before-delete still holds, and all five statements commit or roll back together. That is better than adding result checks around the separate calls, because a later failure could not undo them. On failure I show "签收失败!" and return false instead of just passing the bool up. Separately, the catch that does ex.ToString() and discards it should show a message with the exception and "病案首页未写回HIS，请另找时间写回!", so the user knows to retry the write-back.

The sibling sign-in forms get the same treatment: the receipt update moves into the transaction there. A test should make one statement in the batch fail and check that MR_ON_LINE, MR_ON_LINE_COMMIT and the index status are all unchanged. It should also check that a repeated signing still leaves exactly one commit row.